When an invoice ships one item across several lines and the packages for it split differently from the lines, the shipment notice reports the wrong quantities. For example, with WIDGET shipped 3 on one line and 1 on another, and two packages of 2 each, the second package should show 1 from each line and keep a pack quantity of 2. Instead it overstates what it holds, and a line's remaining quantity can go negative. Each package's item quantities should add up to what was actually packed. No line should be drawn down past what it shipped.

Each packaged item is matched to a ShipmentLine row by ItemCode and a positive UnusedQty. The amount taken today is the smaller of the packaged Quantity and the line's QuantityShipped, not its UnusedQty, and it is subtracted from UnusedQty. If UnusedQty then drops below zero, i is stepped back so the same packaged item runs again. (The condition is written as "<= 0 && < 0", which is just "< 0".) In my example the first package takes 2 of line one, leaving 1. The second package still takes min(2, 3) = 2 from line one, which goes to -1. On the rerun it starts again from its full packed 2 and takes 1 from line two. So the package reports 3 where 2 were packed, and line one is overdrawn.

I want the packed quantity itself to be used up. I'll keep a running dQuantityLeft for the packaged item being worked on. iQuantityLeftOf records which index that is, so it resets only when i moves to a new item and carries over when i-- reruns the same one. The amount taken becomes the smaller of dQuantityLeft and the line's UnusedQty, and it comes off both. The loop reruns while dQuantityLeft is above zero, not when a line goes negative. This also means no line can fall below zero. If quantity is left but no line has any left, I expect the positive-UnusedQty match to fail, so the item is probably not included and no rerun happens. I should confirm that path cannot loop forever.

The test needs two WIDGET lines shipping 3 and 1, and two packages of 2. It should assert that both PackQuantity values are 2 and that the second pack's item quantities are 1 and 1.